Several UI test classes each carry their own copy of the helper that clicks a form's button and collects the message boxes it shows. One also has its own "answer Yes" variant. This duplication should go, so each test class uses one shared way to click buttons and capture messages.

Right now the click-and-capture helper, Tikla, is private and defined the same way in at least three test classes. Each copy fetches a SimpleButton field by reflection, calls PerformClick inside TestDb.Mesajlar, and returns the list of texts. One class also keeps its own Evet helper. Evet repeats the timer loop from TestDb.Mesajlar but answers each box with its AcceptButton instead of closing it. I am putting one internal Tikla next to the existing Alan helper in the shared test helper class, so every class can call it. That class needs System.Collections.Generic for the List return type.

For Evet, I am not moving it into the shared class. I would rather give TestDb.Mesajlar an optional evet flag, so one timer loop handles both closing and default answering. The delete-confirmation test then passes evet: true.

Each class's private Tikla must be deleted. If one stayed, calls inside that class would bind to the private copy, and duplicates would come back. Existing assertions on the returned messages should pass unchanged.